The blacklist mappers, starting with BlackContribuyenteMapping, can only be used through static calls like BlackContribuyenteMapping.MapingEntitiesToModel(entity). Call sites end up verbose and nested, and the mapping reads backwards from the object being converted. I want the existing conversions to be callable directly on the source object, e.g. contribuyente.MappingAPiBlackToModel(isEstatus, isLCO) or entities.MapingIEnumerableEntitiesToModel(). The sibling mappers for operaciones inexistentes, créditos, localizaciones and clientes should get the same treatment, so the codebase uses one consistent style. Existing static-style calls must keep compiling, and mapping results and error handling must not change.

BlackContribuyenteMapping is a plain public class that holds only static methods. There are four: MappingAPiBlackToModel takes a Contribuyente plus the isEstatus and isLCO flags, MapingModelToEntities, MapingEntitiesToModel, and MapingIEnumerableEntitiesToModel. Each one logs failures instead of throwing. The API mapping can return a partly filled model. The model-to-entity mapping returns an empty BlackContribuyentes. The sequence mapping leaves its result null if it throws. None of this is the problem. The problem is ergonomics: every caller has to name the mapper class.

The smallest fix is to make the class static and add `this` to the first parameter of each method. That turns them into extension methods and keeps the existing static calls valid, because extension methods can still be called explicitly. One alternative is a mapper instance with an interface, but that would need injection wiring and would change every call site, which is more than this needs. Nothing else in the class blocks this. It has no instance members or constructor, so making it static is safe. MappingAPiBlackToModel keeps its two bool parameters after the receiver.

There are a few edge cases. Extension methods can be called on a null receiver, so a null Contribuyente or a null sequence still reaches the try/catch paths and behaves exactly as it did under the old static call. Call sites that use the new style need the Negocio.src.Mappers.BlackList namespace in scope, and I should check that in the consumers. The mappers across the family share method names, but each one extends a different type, so the calls should stay unambiguous even with several namespaces imported. I will apply the same conversion to BlackOperacionesInexistenteMapping, BlackCreditosMapping, BlackLocalizacionesMapping and ClienteMapping. Tests should check that the extension-style call and the static call give equal results. They should also pin the failure behaviour: a null sequence yields null, and a failed entity mapping yields an empty entity.